When an anime's placeholder user data is swapped for the stored entry, the expected episode count is not filled in from the anime's data. Anything that depends on it, such as "watch next episode", can then misbehave. The loaded entry should carry the anime's current episode count.

In GlobalCache, when anime.UserData is still a placeholder and _userDataCache returns a stored entry, I call PopulateInitialUserDataAsync with the anime's Episodes. After that I copy AiringStatus and ProviderType from anime.DomainAnime onto the entry and assign it to the model. ExpectedEpisodes is never copied. So the in-memory entry keeps whatever value it had when stored, probably a default. Code that works out the next episode or an upper bound from that field then gets the wrong number. The test path that marks the next episode on the anime, as the watch manager loads it, probably trips on this.

The fix is to set ExpectedEpisodes from anime.DomainAnime.Episodes next to the other two fields. The assignment goes after the populate call, just like theirs, so this cache refresh does not persist it, and I'll update the comment to say so. I could push the value through the populate step, but that would make the write that step already does persist it too.

The test should mark episode 1, then use MarkNextEpisodeAsWatchedAsync. It should check that the week's entries contain episodes 1 and 2.